The port-status routine in SetupTool builds a list of ServicePort entries, but it still carries leftover clutter. It creates a DataTable that is never used, and it converts a port number to int a second time after it is already an int. Tidy this so the code reads plainly, without changing which ports are checked or how their status is reported.

Inside the try block, the code allocates a DataTable named dt that nothing uses. Then it splits strPorts on commas. For each piece it parses getPort with Convert.ToInt32, and when it calls Common.SiteConfig.IsPortOpen it wraps getPort in Convert.ToInt32 again. That second conversion is an int-to-int call and does nothing except make a reader wonder whether a type mismatch exists. The dead DataTable suggests an earlier design based on a table, when the list of ServicePort is what is actually used.

I'll delete the dt declaration and pass getPort straight to IsPortOpen. Behaviour stays identical. The same port values are parsed, the same address comes from lblIPAdd.Content, and the same list is filled. A bad or empty entry in the port string still throws from the first Convert.ToInt32, as it does now. I'll leave that alone because it is a separate issue. Before I remove dt, I should check that nothing later in the method refers to it. A quick check should confirm that "443,80" still yields two entries with the expected port numbers.